The Android permission helpers in NativeActivity create a new Java class handle on every check or request and never release it. In an app that calls these often, the handles pile up. Each call should free its handle once the Java call returns.

Today IsPermitted and RequestPremission each construct an AndroidJavaClass for UNITY_PACKAGE_NAME plus ".Permission" and make one static call on it. They return or fall through without disposing the object, so the underlying Java reference is held until the managed object is finalized, if that ever happens. The comment already admits that a handle is created per call, but nothing releases it. AndroidJavaClass is disposable, so I wrap each handle in a using block around the single CallStatic. That disposes it on a normal return and also when the Java call throws. In IsPermitted, returning from inside the using still runs the dispose after the bool is read.

I could instead cache a single static handle and reuse it. That raises questions about lifetime and threading, and it changes the per-call design the comment describes, so I keep the per-call handle and only add the release. I also update the comment so it says the handle is released. The method name keeps its unusual spelling "Premission" because callers depend on it. Testing this needs an Android device with the plugin present. A test should check that repeated calls to IsPermitted still return the right value and that RequestPremission still shows the prompt.